In the match-ready phase, the set of item IDs collected for the player's goalkeeper covers only eight equipment slots and skips the accessory slot, unlike the nine-slot opponent sets. A worn accessory is therefore not in the goalkeeper's set. All nine slots should be included so the goalkeeper set matches the others.

In MatchReadyPhase, regSet is filled with the player's worn item IDs by calling SaveData.GetWearedItemID with SaveData.GetGender() for each ShopItemInfo.ItemType except ACC. The visible calls cover PANTS, SHOES, GLOVES and EXPRESSION, with other slots above them. The comment there says only eight slots are listed, that the acc slot is left out, and that the opponent sets have nine. ACC is simply missing, so the equipped accessory never reaches whatever consumes regSet. That is probably the multiparts setup on the opponent goalkeeper that follows. The problem is an omission, not a mismatched index.

The fix is one more call for ItemType.ACC, placed after EXPRESSION in the same pattern. The comment then needs to say all nine slots are used, as in the opponent sets. I am not restructuring the list into a loop over item types. Keeping the explicit calls makes the block line up with the opponent sets.

Two things still need a look. I should check how regSet handles a slot with nothing worn, probably an empty or default ID, so that an empty accessory slot does no harm. I also need to confirm that the downstream loading accepts a ninth entry. A test should pin down that with an accessory equipped, regSet contains its ID. It should also check that the set has the same nine slots as an opponent set.